In the clearance confirmation dialog, querying a different order that has boxes can show SKU tables left over from the previous order. This happens when packing numbers match. Loading an order should always show only that order's own SKU data, so that clearance is confirmed against correct quantities.

When an order is queried, the method runs the packing-list SQL for OrderId into boxTable. Only when that result is null or empty does it reset BoxNumsList, call initDataTable and clear SkuDictionary. If the new order has boxes, SkuDictionary keeps every table cached for the previous order. That dictionary is keyed per packing number, so a box whose number matches an earlier one probably serves the stale cached table instead of loading fresh data.

The fix is to clear SkuDictionary right after the box query, before the empty-result check. Then both branches start with an empty cache, and the clear no longer needs to sit inside the early-return branch. I am scoping the cache to the order instead of keying it by order id as well, because nothing suggests reuse across orders is worth the added complexity. The class summary should say the cache is per queried order. A test should query one order, load a box, then query another order that shares a packing number, and check that the SKU table is reloaded rather than reused.